From C#, the only way to pick the Komodo CAN adapter is to supply its bit rate and channel myself. I want to select it with the library's default settings, and be told whether an adapter was found instead of guessing the parameters.

In Dna2Client every transport selector, such as the UseRs232 overload beside where the new method will sit, forwards its arguments to Dna2PINVOKE. Each one then checks SWIGPendingException and throws if the native side raised one. The native library probably already has a Komodo selector that uses its own default bit rate and channel and reports success as a boolean. I will expose that as UseCanKomodoDefault, returning the bool from Dna2PINVOKE.Dna2Client_UseCanKomodoDefault. A missing adapter then comes back as false, so it is an ordinary outcome for the caller to check and not an exception.

The P/Invoke declaration for Dna2Client_UseCanKomodoDefault and its native export still need to be confirmed or added. The new bulk-data wrapper classes belong to separate work. One doubt remains: this method skips the pending-exception check that its neighbours do. I need to confirm the native call cannot raise anything. A test should cover two cases: with no Komodo adapter attached the call returns false and does not throw, and with one attached it returns true.